Some locals in UMengConstant have misleading names. In the elapsed-time label helper, the variable holding the difference in seconds is called `count`. In the FPS bucket helper, the minimum frame-rate values are spelled `minumFPS` and `minum`. This makes the analytics-label code harder to read and search. Rename these locals so they say what they hold, and keep every label these methods return exactly as it is today.

The elapsed-time method takes `endTime` from the current ticks and subtracts `startTime`. It caps the difference at 99, rounds it with `Mathf.RoundToInt`, and formats it with "{0:D2}". The difference lives in a local called `count`, but it is a number of seconds, not a count. Calling it `seconds` matches what the comments already say. The FPS method reads `FPSCounter2.averageFPS` and `FPSCounter2.minimumFPS` and buckets each value as (fps - 1) / 10, capped at 4. It returns minimum then average through `TAB_X_Y`. Its locals carry the misspelling "minum". I am fixing these names to `minimumFPS` and `minimum` so they match the field they come from. The comments stay valid as they are.

This is a rename only. All locals are method-scoped, so no callers have to change. The arithmetic, the cap checks, the format strings and the argument order all stay the same. The clamping edge cases keep their current output: a 0 `startTime` still collapses to "99", and a negative difference still prints something like "-03". A test should pin the existing outputs: 3.6 s gives "04", 150.4 s gives "99", and minimum 9 with average 58.7 gives "0_4". With those checked, the rename cannot change any emitted label.